The UV calculation in the sprite quad-building routine uses cryptic local names (`cno`, `cuv`), so it is hard to tell which vector is the sprite's outer UV rect and which is the per-figure normalized UV. The names should say what each value is, so the code is easier to read and maintain, with behaviour unchanged.

Right now the routine computes the sprite's no-padding outer UV once, from `GetNoPaddingOuterUV` with the per-texel units `uvUnitX` and `uvUnitY`, and stores it in `cno`. Inside the per-figure loop it stores `GetNormalizedUV(_figures[i], zeroPadOtherUV)` in `cuv`. Both are then handed to `ToLocalUV`, which yields the `uv` whose x/z and y/w feed the quad's left/right and bottom/top edges. The abbreviations don't say which is which, and since `ToLocalUV` takes two `Vector4`s, a swapped argument would compile without complaint.

I'm renaming them to `outerUV` and `normalizedUV` after the functions that produce them, and changing nothing else. Renaming the helpers or reworking `ToLocalUV` would widen the change for no gain. Both are plain locals, so I only need to check that no other use in this method still refers to the old names. Behaviour should stay identical, so existing rendering output is the check and no new test is needed.